Plain objects that only implement IIdentifiable, rather than being Solbeno application objects, are not tracked properly by the client. On submit, every field of such an object is sent as changed, so a client overwrites values that another client changed in the meantime. Calling DeleteOnSubmit on one throws InvalidCastException at submit. Whether a part of an object gets its changes sent is also decided by its root, not by the part itself. Plain objects should send only the fields actually changed and be deletable.

The change scan resets m_OriginalData to a new, empty dictionary every time it starts. The branch that compares field values against original data only runs when m_OriginalData contains the type. After the reset it never does, so every field of a non-Solbeno object is reported as changed. Two clients editing different fields of the same note then overwrite each other. The fix is to read original data from a store that survives the scan, the one ChangeTrackingCacheService keeps for non-Solbeno objects' original data. I still need to check that this store is filled when such objects are loaded, or it will be just as empty. If a type has no entry, it keeps the old behaviour of reporting every field.

In the part loop, the IIdentifiable test uses the root o, so all of an object's parts pass it or none do. A part without an identity has no id to send its changes under, so the test belongs on obj. Parts that fail it are skipped. A new List<string> then travels as the value of its owning field.

The delete set loop is typed as SolbenoApplicationObject, so its explicit cast throws for anything else that DeleteOnSubmit(object) accepted. I'll loop over object and keep obj.Id for ISolbenoApplicationObject. For other objects I'll look the object up in the ObjectMappingLocatorService's object-to-id table. An object the table never saw yields a null oid, since it exists on no server. A test should load one Note in two clients and change Title in one, and Text plus a new Tags list in the other. The stored note must keep both edits, and deleting the note through its mapped id must remove it without throwing.